Editing an inactive State, District or District registration from its list and saving, without touching anything, marks the record active again. The lists hand the edit form only a "Yes"/"No" display text for the status, not the stored value, so the form probably cannot read it back and saves the record as active. An untouched save should leave every field as it was, status included. Otherwise a record someone deliberately switched off quietly comes back into use. The edit round-trip tests should cover inactive records and confirm the status survives.

Today the list queries for these three screens turn the status into text. The state list, the district list and the plaza's district-registration list each select CASE WHEN Active = 1 THEN 'Yes' ELSE 'No' END AS Act. The matching models, ShowState, ShowDiscrict and ShowDistrictRegistered, carry Act as a string. The edit forms fill their fields from the list row, and no row carries a numeric Active. So when someone opens an inactive record and saves it unchanged, the status sent back is probably a default of active, not what the row held. That is why an inactive record turns active again.

The existing round-trip theory, Edit_FromTheListRow_KeepsTheRowsValues, hides this. For District, State and DistrictRegistered it creates the row with Active 1 and writes a literal active value into the edit JSON. It never reads the status from the row. Every other edit field is filled from a {Key} placeholder taken from the list row. Active is the only one hardcoded, so the test passes no matter what the list returns.

I could keep Act and have each form's script map "Yes"/"No" back to 1 and 0. That leaves two meanings for one field and ties the form to display text that someone might later translate or reword. The cleaner fix is for the list to return the stored value. The queries should select Active directly as an int, the models should expose Active as an int instead of Act, and the class maps should map Active. The form then reads the same name and value it saves, just as it already does for StateID, CountryID and CSID. Any grid column or script that shows Act as Yes/No needs a look, because it has to render Active instead. I also need to check the saving side accepts Active as a plain number for District and as a quoted string for State and DistrictRegistered, matching what each create payload already sends.

For the test, the three rows should be created inactive. District gets 'Active':0, State and DistrictRegistered get 'Active':'0'. The edit JSON should carry {Active} from the list row, quoted or not to match each screen's create payload. The check clause for each should add AND Active = 0 on top of its existing conditions. That way a save that flips the row back to active fails the row lookup. Creating inactive rows matters more than creating active ones, because an active row would pass even with a form that always defaults to active. The comment above the theory should say that an inactive State, District or District registration keeps its status.

Denomination stays as it is. Its list already seems to give the form Active, since its edit JSON reads '{Active}'. Its check clause pins IsDefault, LActive, CountryID and CurrencyTypeID but not Active, so widening it is not part of this task.

One edge worth watching is the placeholder substitution. If the list returns Active as a JSON number, {Active} becomes 0 in District's unquoted slot and '0' in the quoted slots for State and DistrictRegistered. Both shapes should reach the save action the same way the create payloads already do. The check on the stored row, not the response text, is what proves the status held.